The report-building code in BillingDAO, in the TgiEtats filters and record writers and the related Missions and EtatsGI2Priberel code, is cluttered with explicit nullable wrappers. Calls pass new int?(0), new int?(1), new int?(someCounter) or new double?(expression) to helpers such as szRenvNbreSQLInteger, SetDbValueIntegerToFieldADODB and SetDbValueDoubleToFieldADODB. These wrappers add nothing and make already long lines harder to read and review. I want them gone so each call passes the plain value. The generated SQL filters and the values written to the temporary report tables must stay exactly the same.

The filter code here builds WHERE clauses by string concatenation. For the archive flag on Dos01, the blocked flag on Col02, and the two obligation flags on V01, it calls AjoutAndSqlWhereFrm and then appends something like "IsNull(Col02.colEstBloque, 0) = " followed by szRenvNbreSQLInteger(new int?(0), false). The record-writing code sets tolNoEnreg through SetDbValueIntegerToFieldADODB(..., new int?(strObligLegalesArg.lNoEnregTol)). The other files follow the same pattern for tstNoEnreg, tccNoEnreg and trmNoEnreg. The double-valued setters get new double?(...) around expressions built from lfFix, Math.Abs or lfNullZero.

None of these wrappers is needed. These helpers evidently accept a nullable parameter, since they are called with int? and double? today. C# converts int to int? and double to double? implicitly, so passing the literal or the expression directly binds to the same parameter and produces the same value. The wrappers make the code read as though nullability were a real choice at each call, when the values are constants or non-null counters. That is the whole motivation: readability, with no change in behaviour.

I'm keeping the edit purely mechanical. I strip new int?(x) down to x and new double?(x) down to x, and leave everything else alone. That includes the Strings.Space(1) concatenation, the false second argument, and the IsNull defaults. Rewriting the SQL building or adding non-nullable overloads is tempting, but it would widen the review and could change behaviour. The cases need care. In the obligation filters, case 1 compares olrObligationRealisee to 1 but olrObligationTenueParClient to 0, and case 2 does the reverse. Those literals must keep their exact values.

The one thing to check is overload resolution. If szRenvNbreSQLInteger, SetDbValueIntegerToFieldADODB or SetDbValueDoubleToFieldADODB has an overload taking a non-nullable int, double, long or object, the unwrapped argument could bind to it instead. That overload might format or store the value differently. The calls compile against the nullable signature today, but I still need to look at the helper definitions in ClassesDAO.Library and LibraryBdd before relying on this. For lfNullZero the result looks like a plain double, since it was wrapped explicitly. If it returned double? already, dropping the wrapper changes nothing either. In PortefClient, the locals lfFactureArg and lfFacturePerPcdteArg remain declared as double?, so they still hold the same values through the implicit conversion.

The same cleanup runs across several files: the collaborator filter in EtatsGI2Priberel, the Missions writer, and the TgiEtats portfolio and work-in-progress writers. Other files in the project probably carry the same pattern, and a search for "new int?(" and "new double?(" will find the rest. I'll limit this pass to call arguments and locals where the conversion is obviously lossless. Anything involving long, decimal, or an expression whose type I'm unsure of I'll leave untouched.

For testing, the key check is that the SQL strings are byte-identical. A test can set the archive, blocked and obligation filter options to 1 and then 2, and compare the resulting szQryWhere to the expected text, for example "IsNull(Dos01.dosArchive, 0) <> 0" plus whatever prefix AjoutAndSqlWhereFrm adds. For the writers, a test can confirm that the NoEnreg columns still receive the incremented counter, and that ttcPrixUnitaireProduction and ttcTecFinProduction still hold the rounded unit price and the absolute sale value. A clean build with no new overload ambiguities is the other thing to confirm.